When an aggregate runs over only part of a column, either a row range or a filtered set of row ids, the null handling is wrong. The group length used for the "all values are null" decision is taken as the whole column's row count. So an aggregate over a subset that contains only nulls does not report a null result, because the null count never reaches the full column length. It should compare against the number of rows actually being aggregated. That way an all-null filtered or ranged selection yields a null result, the same as an all-null full column does.

In each of the aggregate routines in this file, before reading, the code sets `_curGroupLen = _column.Count` and resets `_curGroupNullsCount` to zero. It then iterates, either over `_filterOids` when `filtered` is true or otherwise over what is probably `_range`. The comment says this length is what ResultAccumulator compares the null count against. So the accumulator decides "every value in the group was null" by checking the null count against the full column size. When only a subrange or a filtered subset is visited, the null count can never exceed the number of visited rows. An all-null subset is therefore treated as having real values, and the result is probably a zero or default instead of null.

The fix is to make the group length equal to the number of rows the loop will visit. That is `_filterOids.Count` when a filter is present and `_range.Length` otherwise, which matches the existing `filtered` branch condition. I could instead count visited rows inside the loop, but the counts are known up front and the accumulator expects the length before reading starts. This is the same pattern repeated across the type-specific variants, and every variant (seven sites) needs the identical change so the types don't drift apart. I also reword the comment to say the aggregated rows form the group, not the whole column. I should confirm that `_range.Length` equals the whole column count when no range is set, so unranged, unfiltered aggregates keep their current behaviour.

Tests should check several cases. A filter that selects only null rows in a column that also has non-null values must give a null result. The same holds for a range covering only nulls. A subset mixing nulls and values must still aggregate normally, and an empty filter set needs a deliberate check of what the accumulator returns when both length and null count are zero.